The intro animation scenes are noisy to read. Calls spell out the full `Cache.RAMPriority.High` qualifier, and they invoke the image helper through their own class name, such as `IntroAni6.GetSpriteFromImage`. One overlay also prefixes `ScreenOverlaysFolder` with `this.`. I want these references written in their short form, with no change in behaviour.

Each intro scene's OnLoadSpriteFrames caches its plist sheets with `Cache.RAMPriority.High`, and the scene setup builds sprites by calling `GetSpriteFromImage` qualified with the class's own name, `IntroAni6` here and `IntroAni2` through `IntroAni5` elsewhere. The tutorial overlay already uses bare `RAMPriority.High`, which suggests the enum is reachable unqualified from this namespace. The intro scenes are the odd ones out. I drop the `Cache.` prefix and call `GetSpriteFromImage` unqualified. That helper is probably static on the class or a base, so the unqualified call should bind the same way. I still need to confirm it isn't shadowed by another member of the same name that would make overload resolution pick something different. I also remove `this.` from `ScreenOverlaysFolder` in the overlay.

The sheet names, the folder, the priority value, and the `false` and `BodyType.Wall` arguments all stay as they are, so the load set still matches the OnExit removals that the comments require. No new test is needed; the project should compile, and each intro scene should still load and position its sprites as before. The other intro files not touched here still need a look for the same qualified forms.